When a user edits a comment and confirms the modify prompt, the edit is treated as cancelled. The confirmation dialog offers OK/Cancel, but the code looks for a Yes answer. Confirming with OK should go through, and only Cancel should abort.

In the modify-comment handler, the code first checks the text with AStoreFieldValidUtil.IsContainProhibitString. It then shows AStoreMessageBoxNormal.ConfirmModifyComment through AManager.MessageBoxPopup. If the result is anything other than MessageBoxResult.Yes, it disables ModifyButtonEnabled and ModifyBtn and bails out. The prompt is probably built as an OK/Cancel box, so it can never return Yes, and every confirmation ends up on the cancel path. The simplest fix is to compare against MessageBoxResult.OK. I'd rather do that than change the popup's button set, because other callers may share that popup configuration. I'll also correct the nearby comment so it says OK/Cancel instead of Yes/No. The prohibited-character check still runs before the prompt, as it does now.

It's still worth checking how MessageBoxPopup maps ConfirmModifyComment to buttons, so the assumption about OK is right. If the dialog can be closed without a button, that result must keep counting as a cancel, which the not-equal check already does. A test should confirm three things: OK proceeds with the modification, Cancel disables ModifyBtn and returns, and prohibited text never reaches the prompt.